On the registration form, when a key is typed by hand, focus jumps from the fourth key box to APPLY as soon as the level is recognised, even though that box does not yet hold all eight characters. The rest of the segment then goes nowhere useful. Focus should stay in the fourth box until it is full, and only then move to APPLY.

In fRegister, the level is worked out whenever the fourth segment changes, and each recognised case (DEMO, TRIAL, PRO, PRO+, TIME LIMITED) calls cmdRApply.Focus() straight away. A pasted or fully assigned key never shows the problem, but typing one character at a time does: focus leaves txtRKey04 before the segment is complete. I will guard each of those focus calls with txtRKey04.Text.Length >= 8, the same bound the handler already uses to trim and upper-case the text. I will also extend the comment so it says that focus moves only at eight characters. The status text and the visibility of the fields still update on every change.

The existing test sets txtRKey04 in one assignment, so it cannot catch this. I will make it append the eight characters one at a time and record after each one whether cmdRApply or txtRKey04 has focus. For FHG, the string should be "4444444A". I check only FHG, probably because this key is recognised there mid-typing and the other app codes may behave differently. The assertion that the wrong key is refused stays as it is.